In the gang dine form, the method that enables or disables the contribute button tracks its decision in a local called `flag`. The name doesn't say what it means, so readers have to re-derive it. Give it a descriptive name without changing behaviour.

The method returns early when `selectDine` is null. Otherwise it starts a boolean at true and clears it in two cases. The first is when `selectDine.currcount` has reached `realmaxcount` and `realmaxcount` is non-zero, since zero means no cap. The second is when `Hero.MyHero.m_gang.m_gangInfo.beginTotemTime` is non-zero, meaning the feast is running. It then passes the boolean to `UnityHelper.SetBtnState` for `contributeBtnSpr`. The logic is fine. The problem is that `flag` forces readers back through both conditions to learn what true means.

I'm renaming it to `canContribute`, which matches the button it drives and reads naturally at the `SetBtnState` call. I'm not restructuring it into a single expression. The two separate checks each carry an explanatory comment, and keeping them separate preserves that. The local is scoped to this method, so nothing else needs updating. No behaviour changes, so existing tests of the button state should pass as they are.